On the style order screen, tapping a related style while the current one has unsaved order edits switches styles at once and drops those edits with no warning. After that switch, a style with no size ratios still behaves as if it had the previous style's ratios when a total is typed. Separately, saving a comment while the server is unreachable surfaces as an error instead of a short message. Users should be asked to save before switching. Totals on ratio-less styles should land on the first size. Comment save failures should show a toast so the user can retry.

The related-style item click handler calls LoadData(imgEnt.StyleId) straight away and ignores isChange, so unsaved quantities are lost. I'll check isChange first and, when it is set, ask "订货数据已修改，是否保存？" with MessageBoxAsk. The confirm path runs SaveOrderData(false) and the other path loads the tapped style. When nothing has changed, the style loads directly as before. In the load path, showSpecRate is only ever set to true when styleDetail.SpecRate has entries. Nothing clears it, so it carries over from the previous style. I'll reset it to false before that check. Resetting it during the load is better than resetting it in the click handler, because every load goes through there.

In the comment dialog's save handler, the catch rethrows a new Exception with ex.Message, which probably escapes the click handler. I'll show ex.Message with AutoDisappearMessageBoxShow instead and keep the dialog open for a retry. The tests should pin down several things. The prompt appears when switching with edits. Declining loads 1004. A total of 7 typed there fills only the first size. Pointing ServerHost at a dead port yields the "服务器繁忙，请重试。" toast, and a second save then succeeds.